The UI scripts, this slot progress bar included, put opening braces at the end of the line (K&R style). Elsewhere the project seems to expect braces on their own line. The mix makes files read inconsistently and adds brace-style noise to reviews and diffs. The wanted outcome is every class, property, accessor, method, loop and if block in these scripts using next-line (Allman) braces. Behaviour must stay exactly as it is: same slot rebuilding, same sprite choice, same callback calls.

SlotProgressBar keeps a list of slots cloned from slotPrefab. The SlotCount setter returns early when the count is unchanged. Otherwise it destroys the old slots, activates the template and instantiates the new count under the template's parent. The Progress setter stores the value and calls UpdateSlots. UpdateSlots gives every slot whose index is below progress the activeSprite and the rest the inactiveSprite, then invokes SlotBehaviour when it is non-null. The only problem is layout: every block opens its brace on the same line. The outfits button, outfits panel, wheel centre and travel spline scripts are reformatted in the same change, so I am treating this as one style pass.

I am only moving opening braces onto their own line. I will not reindent bodies, rename anything, or tidy things the code itself invites, such as the cast on Instantiate or the transform.parent assignment. Mixing those in would hide any behaviour change inside a formatting change. Single-line property getters such as Progress's get stay on one line, because the files I am touching already keep them that way.

There is nothing new to test. What matters is that the compiled logic is unchanged. A quick check still needs to confirm three things: setting SlotCount to its current value does nothing, lowering Progress flips the later slots back to inactiveSprite, and SlotBehaviour still fires once per slot with the right index and active flag. The remaining files being reformatted still need the same check for stray logic edits.